Two service behaviours have no tests. The dealer test-drive listing (Sele_Driver) needs to return a customer message that contains a line break as a properly escaped JSON string. The member search needs to return its first page and a page count of 2 when more than fifteen user names match. I want regression tests for both so these cases cannot break unnoticed.

The test class already drives the services through its `Send` helper. It seeds data through `Soltato_DB` and uses the `Dealer()` setup for dealer-side calls. So I can cover both cases with facts in the same style, and nothing outside the test class needs to change. For the test drive, I add an `Auto_Driver` whose `Message` holds an embedded newline. I then call `Sev_Dealer_Price` with `type=Sele_Driver&state=0&pageindex=1` and assert that the output contains `"Message":"Call me\nafter six"` with the backslash-n escape. A raw newline inside the JSON, or a stripped one, would fail the test.

For the search, I seed sixteen `Auto_Login` rows named li1 to li16, which is one more than fifteen. The search text `li` matches all of them. I assert that `pagecount` comes back as the string 2, and that li16 appears on the page returned. That second check probably depends on the service's sort order, which I still need to confirm. The User_IDs start at 101, probably so they do not clash with users that other setup creates.